Some of the extension helpers in the shared utilities class have needless clutter. Several methods put a result into a local variable only to return it on the next line. One loop has a stray double semicolon after `continue`. The fill-bar color update uses throwaway temporaries. Tidy these spots so the helpers read cleanly, and keep their behavior exactly the same.

This is a readability cleanup, not a bug fix. The flip helper builds `flipScale`, stores `Vector3.Scale(vec, flipScale)` in `flippedPosition`, and returns it. `GetLocal` and `GetGlobal` do the same with `InverseTransformPoint` and `TransformPoint`. I'll return those expressions directly. In the chaotic redistribution loop, `if (used.Contains(f)) continue;;` has an empty extra statement, so I'll drop one semicolon. The next three lines copy `difs[p]` and `fullList[f]` into temporaries and then write back their sum. That collapses to `fullList[f] += difs[p]`. In the bar update, `middleColor` and `mixColor` exist only to feed `imageBack.color`, so I'll inline `Color.Lerp(emptyColor, filledColor, Mathf.Clamp01(value))`.

The key check is that nothing observable changes. `+=` on a list indexer still does one get and one set, as the old code did. It probably does the same for whatever element type `fullList` holds, but that deserves a quick look. The order of the color assignments stays the same, and so does the `gradient.Evaluate(value)` call. I'm leaving the loop logic alone: the `Random.Range(0, chaitica - 1)` bounds and the index variables stay as they are, because changing them would change results. No other files need edits. Existing tests of these helpers should keep passing. It's worth pinning down that `GetLocal` followed by `GetGlobal` round-trips a point, and that the flip helper negates only the chosen axes.